The stage retry screen no longer builds. It fills and clears its hero cards with named arguments that the card's data-setting method does not declare, so the whole project fails to compile. The retry screen should set up its hero slots against the card's current parameters, with the same behaviour as before: cleared slots empty, filled slots clickable.

StageRetry fills `herocards[i]` in two places. The first resets every slot with `Global.me.SetCurrentDeckHeroId(i, 0)` and a null card. The second shows an owned hero with `OnClickHero` as its click handler, or resets the slot when `info` is null. Every call uses the names `info`, `bDisable`, `selectDelegate`, `bSelected`, `bRequired` and `bMaster`. The card type is probably `ReadyHeroCard`. Its `SetData` declares `heroInfo`, `_greyScale`, `_onClickDelegate`, `_selected`, `_requiredHero` and `includeSubTypeSkillName`. C# rejects named arguments that don't match, so these calls break the build. The fix is to rename each argument to the parameter in the same position.

I could drop the names and pass the values by position. I could also lean on the new defaults on `ReadyHeroCard.SetData` and pass nothing for the null case. Keeping the names is clearer, because the row of `false` values is unreadable without them. Mapping `bMaster` onto `includeSubTypeSkillName` is by position only, and what `bMaster` meant is unclear. Since it is `false` in every call, nothing changes. The values themselves stay the same, including the null hero and the null delegate for empty slots. A test should show that the project compiles, that retry shows the deck heroes as clickable cards, and that empty slots are reset to hero id 0 with a blank card.